The story select screen does not compile against the current shared types. It compares the app status through a nested MyAppManager enum and uses the misspelled MyStroyType. It should use the shared status and story type enums so the screen builds again and still waits for loading and resumes quick reads.

Right now the coroutine in MyStorySelectUI spins with yield return null while MyAppManager.instance.status equals MyAppManager.APP_STATUS.LOADING. After that, the resume branch checks whether asl.FIRST_NODE.story.story_type is MyStroyType.QUICK_READ before calling Close and OpenStory. The status is now a top-level AppStatus enum, which AppLunch sets to LOADING and MyFirstUI already compares against. Story types now come from the top-level MyStoryType, the type of story_type on MyStoryBase. Neither old name resolves any more, so this file breaks the build.

The fix is to rename the references. I keep the logic as it is and avoid comparing by string or int. QUICK_READ is an alias of SINGLE, so the check now also matches every single story, including episodes built by MyStorySeries.GetStoryAtPos. That looks intended, but the resume path still needs a look for series stories. Other callers of the old names probably need the same fix. A test should pin down two things: the wait ends once the status leaves LOADING, and a single story resumes through OpenStory.